Option expiration dates are carried as text keys in "day month year" form, and compared as text they do not come out in date order. Other panels need one shared way to turn such a key into a value that orders chronologically, so expirations can be listed and compared correctly.

Expiration keys come from OptionOrderEntryPanel.GetKey as "day month year", so comparing them as strings puts day first and mixes months and years. OptionOrderEntryPanel.GetExpDateFromKey already parses a key into month, year and day by ref, so I won't write a second parser. I'll reuse it and fold the parts into one integer, year * 10000 + month * 100 + day, which orders the same way as the dates. I'll make it a public static helper, getExpDateKey, on this panel so callers can use it as a sort key without an instance. The placeholder key "Null" should give 0, so it sorts before every real date. I start all three parts at zero so that a key the parser leaves untouched also gives 0, though whether "Null" leaves them at zero depends on GetExpDateFromKey and still needs a look.

While I'm in the file I'll drop the com.bravoro.zendetro.control import, which is probably unused here now; the build will confirm that. A test should cover three things. Keys in different years and months must come out in chronological order, even where the string order differs. Two dates in the same month must order by day. "Null" must give 0.